The head-name script shown over characters and monsters in the scene does not build. It refers to the HP bar colour enum as if it were a top-level type, and it subscribes to the "enter game send data" update through a member of GodPowerEquipPanelLogic that is probably not the message key that panel broadcasts. The file should compile against the enum as it is actually declared. The head-name item should subscribe to the real update message, and unsubscribe from it, so that name and HP colour data refresh when that update is sent.

Today SceneHeadNameItemData uses a bare HPBarColor in two places. One is the parameter of UpdateHPColor, whose body is empty. The other is the handler that reads "userTempID" and "hpBarColor" out of a Dictionary<string, object> and unboxes the colour. The compiler cannot resolve that name. The enum probably lives inside HpBar, because other files are being moved to HpBar.HPBarColor at the same time: Player3D's hpBarColor field, the STATUE_GREEN check in Player3DLoadRenderComponent, and the generated XLua delegate bridges. I will write HpBar.HPBarColor here as well. A using-static import would also work, but it hides which type owns the enum and would pull in the rest of HpBar's members. Full qualification in two places is cheap and clear.

The unbox needs care. Casting data["hpBarColor"] to HpBar.HPBarColor only works if the sender boxed a value whose underlying integer type matches that of HpBar.HPBarColor. Boxing a value with a different underlying type would throw an InvalidCastException. Since Player3D.hpBarColor becomes HpBar.HPBarColor too, senders that pass that field should box the right type. I should still check whoever fills the dictionary before trusting that.

The second problem is the listener registration. The code currently passes GodPowerEquipPanelLogic.EnterGameSendData as the MsgDispatch key, cast to object. That name probably refers to data or a method rather than the id the panel sends, so the listener either fails to compile or sits under a key nobody dispatches. GodPowerEquipPanelLogic.UPDATE_ENTERGAME_SENDDATA looks like the intended message id, judging by its constant-style name, and I will use it. Before relying on it, I need to confirm it exists in GodPowerEquipPanelLogic and that the panel dispatches it.

The add and the remove must use the same key. The AddListener call sits in the setup path, next to the DOUBLEMOUNT, UPDATESHIP and BATTLESTATE listeners. The RemoveListener call sits in the teardown block with the BossSystemViewData and PigAvatarChange removals. If only one of them changed, the item would leak a subscription and keep getting callbacks after it is destroyed. Both calls build a new Action<object> around UpdateEnterGameSendData. That is fine, because delegate equality compares target and method, provided MsgDispatch removes listeners by delegate equality. That is worth a quick look.

For testing, the first check is that the project compiles with every HPBarColor reference pointing at HpBar.HPBarColor. Beyond that, a test should dispatch the enter-game update message and assert that UpdateEnterGameSendData runs on a live head-name item. It should then tear the item down and assert that a second dispatch no longer reaches it. Another test should send the colour message with a boxed HpBar.HPBarColor and check that the handler reads it without a cast failure.